The public chat page still subscribes to world, guild and private chat messages, and to the "new private player" notification, using the old LOGIC_EVENT identifiers. Much of the codebase now raises and listens for events through the unified GameEventIDs set, and other pages are being moved over to it. The chat page needs to subscribe to the same events as the code that raises them. Otherwise new chat lines and newly added whisper contacts may never reach it. The page's behaviour should stay as it is, and listeners must still be cleaned up when the page closes.

The page registers its listeners in one block and removes them in a matching block. Each event id is cast to int and paired with a handler: OnNewWorldChat, OnNewGuildChat, OnNewPrivateChat, OnRemoveWhisperMember, OnNewBroadcast, OnAddNewPrivatePlayer and OnHideChatPage. Six of the ids come from LOGIC_EVENT: NEW_WORLD_CHAT_CONTENT, NEW_GUILD_CHAT_CONTENT, NEW_PRIVATE_CHAT_CONTENT, HIDE_PRIVATE_CHAT_MEMBER, BROADCAST_MARQUEE and ADD_NEW_PRIVATE_PLAYER. The hide-page id already uses GameEventIDs.EID_HIDE_CHAT_PAGE. So the page mixes two id sources. The broader effort moves listeners onto GameEventIDs, as is happening in the relic fight, guild and cross-service pages, and this page needs to follow.

EventMgr matches purely on the int value. If the code that raises chat events moves to the GameEventIDs values while this page keeps the LOGIC_EVENT values, nothing arrives unless the two enums happen to share numbers. I shouldn't assume they do. I'll switch the four chat subscriptions to EID_CHAT_NEW_WORLD_CHAT, EID_CHAT_NEW_GUILD_CHAT, EID_CHAT_NEW_PRIVATE_CHAT and EID_CHAT_ADD_PRIVATE_PLAYER, and I'll check that those entries exist in GameEventIDs and that the chat manager dispatches them.

The handlers stay untouched. Only the key changes, so the payloads should be whatever the dispatching side passes. I need to confirm the payload types didn't change when the raising code moved, because the handlers probably cast their arguments. HIDE_PRIVATE_CHAT_MEMBER and BROADCAST_MARQUEE stay on LOGIC_EVENT for now. I'll only move events whose GameEventIDs counterpart I know is the one being raised, rather than guess at names.

The main edge case is asymmetry between registration and removal. Every id I change in the add block must be changed to the identical id in the remove block. If not, RemoveEventListener silently misses and a disposed page keeps receiving chat events, or a handler ends up registered twice after reopening. I'll edit both blocks together and compare them pairwise.

Beyond this page, I still need to look at every other listener and raiser of the four LOGIC_EVENT chat ids. Those include any main-UI chat preview; the relic fight page's guild-chat path listens on a relic id, not one of the LOGIC_EVENT chat ids. Anything left on the old ids would go dead. A useful test opens the chat page and raises each of the four new ids with a sample payload, then checks that the matching handler runs. It should close the page, raise them again and check that no handler fires. Raising the old LOGIC_EVENT values should reach nothing, which confirms the switch is complete.